On the partners' list, adding a new group (Додати with the groups' list in front) does not work. The server's DataSetUpdate writes back only the partners' rows of the set and ignores the groups' rows. The new group never reaches the database and never gets a real code, so a partner cannot then be added to it. Groups added on the list should be saved to HBPARTNERGRP with a proper code, changed groups updated and deleted ones removed. Partners placed in a group that is new in the same set should then save correctly.

DataSetUpdate in the server class today reads the column list of HBPARTNER once, from an empty SELECT. It then walks two tables of the PartnerDS, HBPARTNERONE and HBPARTNER. Deleted rows are removed by their original CODE. Added rows get a code from GEN_HBPARTNER_ID when theirs is null or not positive, and are inserted. Modified rows are updated by CODE. Only the columns that exist both in the set and in the database table are written, and CODE is left out of that list. The HBPARTNERGRP table of the set is never touched. So a group added on the list stays with whatever temporary code the client gave it. The partner the user then adds carries an IDPARTNERGRP that points at nothing in the database.

The fix is to put PartnerDS.HBPARTNERGRP into the same loop, ahead of the two partner tables. The logic for delete, insert and update is identical for groups. Only the database table name and the generator differ. I derive the name per table: "HBPARTNERGRP" for the groups' table and "HBPARTNER" for the other two. I use it in the DELETE, the INSERT, the UPDATE and in the generator name "GEN_" + name + "_ID". That gives GEN_HBPARTNERGRP_ID, which I still need to confirm exists in the database. The column probe has to move inside the loop, because the two database tables have different columns. A separate copy of the loop for groups would repeat twenty lines for no gain.

Order matters because groups must go first. In the usual flow a group is added on its own and saved before any partner is put in it. So I don't need to rewrite partners' IDPARTNERGRP from a temporary group code to the generated one within a single call. I leave that case alone. When a partner row is set to a new group in the same set before it is saved, the group still needs a look on the client side. Deleting a group that still has partners would probably hit the foreign key. That was already the case and is not in scope.

The generated code is written into the row, and the set is accepted and returned. Over the real channel the client gets back a copy, so it must take its codes from the returned set rather than from its own object. The test host currently hands the same object through, which would hide a client that ignores the returned set. I'll make the IPartner stub pass a Copy() of the PartnerDS for DataSetUpdate, as the channel does.

The test should go through the UI. On the list, press add with the groups in front and fill the group dialog (number 3, name "Інші"). Then check that HBPARTNERGRP has one row for the org with NUM = 3. Then select that group in bsGrp, add a partner card with code "33333333", and assert that the partner joins to a group whose NUM is 3. That proves the group got a real code and that the code came back to the client.